A bare Repeat line in a script does not close a Do block. Instead it opens a new repeat with no count, so "Do 2 … Repeat" never runs its body twice as written. Repeat with no count should end the loop that Do began, the same way Loop does.

Right now the parameterless Repeat() calls Repeat(-1). According to the comment on Do(), both Do and Repeat raise BeginRepeat, with -1 meaning no count was given. So a bare Repeat starts a new block rather than closing the open one, and a script like "Do 2 / Echo twice / Repeat" never sees its Do block end. The obvious fix is to make the bare form close the block. Loop and "End Repeat" already raise EndRepeat through the End path, so I'll have Repeat() call End("Repeat") and reuse that handling. Repeat with a cycle count still opens a block, and I'll update the comment to say so.

A test should run "Resume off\nDo 2\nEcho twice\nRepeat\n". The error output, run[1], should be empty. The normal output, run[0], should hold "twice" twice, each ending in CRLF.